When a hatch is switched to a custom pattern, the pattern lines come out wrong. They do not reflect the scale and angle the hatch should have. This happens both in the pattern-replacement command and in the shared hatch-properties helper. Custom-pattern hatches should render at the requested scale and angle while keeping their existing alignment.

Right now the replacement code reads PatternAngle and Origin, calls SetHatchPattern with CustomDefined and the item name, and only then assigns PatternScale and PatternAngle. The shared helper in the other file does the same thing in its non-SOLID branch. The pattern builds its lines from the scale and angle in effect when it is set, so values assigned afterwards probably don't regenerate the definition. The hatch then keeps whatever scale and angle were there before. My fix is to assign scale and angle first and call SetHatchPattern after them. I'd rather do that than re-set the pattern a second time or force a separate re-evaluation.

Origin can still be written back after the pattern, so alignment is preserved. The SOLID branch doesn't need to change because it sets no scale or angle. Both places need the same reorder, and their comments have to be updated to match. A test should build a hatch with a custom pattern at a non-default scale and angle and check that the generated pattern lines reflect those values and that the origin is unchanged.